Saving a calibration persists each station's CRS code but not its latitude or longitude. After a reload, the station position is missing or stale, so users lose the locations they entered. Station coordinates should be saved and restored with the rest of the station data, both when a station is first stored and when it is updated.

Right now the `ToDb` extension on `StationDataConfig` builds a `CalStation` with the name-like fields, `Color`, `TargetHeading`, `IsUsed`, `Crs` and `StepLocation`. The doc comment openly says latitude and longitude are not written, only the CRS code. The update overload that copies onto an existing `dbItem` skips them too. So the coordinates in `item.Location` never reach the database, while the CRS that describes them does. That is why positions don't survive a round trip.

The fix is to write `Location.Lat.DecimalDegrees` and `Location.Lon.DecimalDegrees` into `Lat` and `Lon` in both mapping paths, next to `Crs`, because that is where the location is already handled. I also need to correct the summary comment. Storing decimal degrees matches how `TargetHeading` is stored. I should check that `CalStation` has `Lat`/`Lon` columns of a suitable type, and that the from-db mapping reads them back. A test should round-trip a station through create, update and reload, and assert that lat, lon and CRS all come back equal.